The SMS sending code has the gateway address fixed in the source, so switching to another SMS endpoint means rebuilding the program. Deployments should be able to set the endpoint in the application config file and keep today's address when nothing is set.

Right now the POST request that sends messages is built with WebRequest.Create on a hard-coded api.php URL. After that the code sets the cookie container, method and form content type and posts the UTF-8 bytes. Because the address lives only in the source, any site that needs a different gateway, or a test endpoint, needs a new build. The simplest fix the code allows is to read an appSettings key through ConfigurationManager, which means adding the System.Configuration using and probably a project reference if the assembly is not referenced yet. If the key is missing, the null-coalescing fallback keeps the current URL, so existing installs behave exactly as before.

An empty string value is an edge case: it is not null, so it would pass straight to WebRequest.Create and throw. Other requests in this class, such as the balance query, may hit the same host and probably need the same treatment, which still needs a check. A test should confirm that the configured URL is used when the key is set and that the old address is used when it is absent.